The shader parameters for outshine and the twilight fit are set from bare literals: 108000, and 11.84, 1.518, -0.057, 95. The same physics already lives in AutoExposure. These two copies can drift apart without anyone noticing. The material should take these values from the single authoritative source, so the shader and the CPU-side exposure stay in agreement.

Right now the material setup passes _Outshine with a hard-coded 108000 as the magnitude-zero luminance. It fills _TwilightFit with four literal floats: 11.84, 1.518, -0.057 and 95. Related code is moving the same way. SunlitSurfaceLuminance no longer uses 39043.86 and now computes SolarIlluminance * Albedo. The exposure scale now uses CameraExposure.Q * MeterK in place of 8.125. The upper slider bounds and the default master come from DisplayControls. If these numbers are retuned in AutoExposure, the shader keeps the old ones. So I read MagZeroLuminance, TwilightM0, TwilightM1, TwilightM2 and TwilightZMin from AutoExposure and cast them to float. This matches how the metered and sunlit terms in the same vector are already handled.

AutoExposure needs to expose those members. I should check they hold exactly the current values, 108000 and the four fit coefficients, so rendering does not change. I also need to confirm the fourth component really is the minimum zenith limit the shader expects. A test should assert that the values pushed to the material equal the AutoExposure constants, and that those constants equal the old literals.